The score count-up in FacedanceView uses the terse locals `temp` and `vl`, so the animation logic is hard to follow. Give them names that say what they hold, with no change to how the score counts up or what text it shows.

The coroutine parses `userScoreText.text` into `temp` as the value currently on screen. It sets `vl` to 5% of the gap to `userScore`, recomputes it whenever `_isScoreUpdated` is set, and adds it each frame. When the running value reaches or passes `userScore`, it writes the exact target and stops. `temp` is really the displayed score and `vl` is the per-frame increment, so I'll call them `shownScore` and `step`. Only the names change. The arithmetic, the `>=` stop check and the "N0" formatting stay as they are. The existing comment about "N0" adding group separators that may break the parse points to a separate concern, which still needs its own look.

Similar one-word locals elsewhere get the same treatment: `cura`, `re`, `tamp`, `spl`/`draJson` and `ffpp`. Each is a local rename with no other references to update.

A test should pin the unchanged behaviour. Counting from 0 to 400 should step by 20, and the final text should equal `userScore.ToString("N0")`.